Several online features can only be reached from code today, not from the menus. An admin has no button to list reported levels, and a friend's panel has no way to type a friend's name and add them. Both should be reachable from the built menus, so that admins and players can use them and tests can drive them through clicks instead of direct calls.

The main menu scene is built in code. GameSparksManager already has DEBUG_find_reported_levels, and POP_UP_generic can show a name-input pop-up. Nothing in the built scene wires either one to a button, so the tests call the manager methods directly. I'll make a "Reported Levels" button on the pop-up parent canvas. Its onClick goes to the manager's DEBUG_find_reported_levels, and it is active only when GlobalSettings.IS_ADMIN is set. Tying visibility to the flag at build time is simpler than toggling it later. It probably means a test has to set IS_ADMIN before the scene starts, and the online test does set it first.

For friends, Create_Buttons builds nothing for a content that has no button prefab. So I'll give content_empty an "Add Friend" prefab: an Image and a Button, with a TextMeshProUGUI child reading "add friend". I'll assign it to button_add_friend. setup_object then creates that button for menu type 7 and hooks it to create_add_friend_popup, before it checks the button prefab. Tests should click "Reported Levels" and see levelNames[4] fill and then empty. They should also click "Add Friend(Clone)", type a name, confirm, and see the friend's paddle title.